The export options helper does not build. It fills the drop-down lists for file format, resize mode, colour space, compression, colour depth and resolution unit, but it refers to enum members by names the enums probably no longer declare: Jpeg, Png, Tiff, Actual, Dimensions, SRGB, Lzw, RunLength, Eight, Inch, Cm and so on. As a result the export dialog cannot be compiled at all. The lists should use the current member names and still show the same labels, with the same translations, in the same order.

Each method in this helper builds an ObservableCollection of KeyValuePair entries by calling Create on an enum value, such as FileFormats.Jpeg.Create("JPEG"). That call form needs Create to be an extension method. The static KeyValuePair helper in Common.Infrastructure.Common is being made one by giving its key parameter `this`. Even with that fixed, the member names here do not match what the enums declare. The enums probably spell their members in upper case or describe them more fully: JPEG, PNG, TIFF, JPEG_2000, PSD and PDF for FileFormats, ActualSize and ExplicitDimensions for ResizeTypes, sRGB for ColorSpaces, LZW and PackBits for CompressionTypes, Bpp8 and Bpp16 for ColorDepths, and PixelsPerInch and PixelsPerCentimetre for ResolutionUnits. The same kind of renaming runs through ImageFileTypeEnum and PermissionEnum in the file-type and plugin code, so this file is one of several that have to follow the enum definitions.

I fix the call sites here and leave the enums alone. The new names are already used consistently elsewhere, for example ImageFileTypeEnum.JPEG in the file-type tests. Adding aliases to the enums, or renaming them back, would leave two spellings for the same value. Only the keys change. Every label string and every Translate() call stays exactly as it is, and so does the order of entries, so the user sees identical lists. LongEdge, ShortEdge, None, AdobeRGB and ProPhotoRGB already match and need no change.

The edge I worry about is persistence. If export settings are saved with enum names as strings rather than numbers, a stored "Jpeg" or "Inch" would no longer parse after the rename. I need to check how the export preset is serialised. The same concern applies wherever enum names become visible text. In the file-type helper the filter string is built with string.Format from fileType, so the rename changes the text shown in open-file filters as well. The renames in the other files, such as PermissionEnum.LoadRAWImages, probably need to land together with this one so the whole project compiles at once.

A test should build each option collection and check both the keys and the labels in order. For example, the file-format list should yield JPEG, PNG, TIFF, JPEG_2000, PSD and PDF paired with "JPEG", "PNG", "TIFF", "JPEG-2000", "Photoshop" and "PDF". The compression list should pair PackBits with "PackBits". That pins the mapping so a later rename cannot quietly move a label onto the wrong value.